The density routine in FInDomain hard-codes √(2π) as 2.506628274631 and π² as 9.86960440108936. It also names the loop term tmp2, which is unclear. Readers have to recognise these constants by eye. The code should show the intended constants and use clearer names, while computing the same series.

FInDomain builds a series. The leading coefficient c is a magic number divided by x, and r is another magic number over 8x. Each iteration then scales r by (1+4n)², through a temporary called tmp2. The literals are √(2π) and π². Written as digits they hide the meaning, and they carry a fixed, truncated precision. I'll write them as Math.Sqrt(2 * Math.PI) and Math.PI * Math.PI. That states the intent, and the values come out at full double precision. I'll also rename tmp2 to t, which matches the t = 1 + 4k form used in the related series code elsewhere.

The new constants can differ from the old literals in the last few digits. The results should therefore match within a tight tolerance, not bit for bit. The loop structure, the sign handling and the I_A2 calls stay the same. A test should check FInDomain at a few positive x against reference values with a small relative tolerance. That pins down that only naming and constant precision changed.